Lines built by the two projections in this model class come back without their unit price including tax. Only the pre-tax unit price is there, so anything that displays or totals these lines cannot show the TTC figure the source record already holds. Both projections should carry that tax-inclusive unit price through.

Two projections in this model class map source rows `x` into line objects. Both copy `qte`, `pourcentage` and `prixu`, and compute `coutreel` as `prixu * qte`. They differ in how they get `cout`: the first derives it from the product's purchase price after discount, falling back to `dernachat`, and the second copies `x.cout`. Neither copies `x.prixuttc`, so the tax-inclusive unit price is lost even though the source exposes it. The fix is to assign `prixuttc = x.prixuttc` in both initializers, next to `prixu`.

I could recompute TTC from `prixu` and a tax rate. Copying the stored value is better, because it keeps whatever rounding was saved and adds no tax logic here. I have not confirmed that the target type has a settable `prixuttc` whose type matches the source; that needs a check, since neither projection sets it now. Consumers that read it, such as views or reports, probably need a look as well. A test should check that both projections return `prixuttc` equal to the source value while `prixu` and `coutreel` stay unchanged.